The main report classes refer to their shared state through long, meaningless field names: the list of contract rows being rendered, the running list of report-status entries sent back to the client, and the user/firm value used in the access check. Reading or reviewing any of the SetData, planning or permission logic means constantly decoding which opaque name is which. I'd like these fields to have descriptive names across every report that uses them, with no change in behaviour: same rows bound, same status batches sent, same access decisions.

In this report the same three fields come up again and again under names that say nothing. The one starting cf9c2ba9 is the list of CpmmonContractEntity rows. SetData groups it by Override_KY, filters it on Is_from_planning and the reserve keys, and binds it directly as DataSource. The one starting cde91959 is a List of Model.ReportStatus. It is reset before the per-contract loop, serialized into ReportStatusByre.ClientDetails and handed to the callback, then reset again. After the loop, whatever is left is sent if the list is non-null and not empty. The one starting c07a7742 is compared against five fixed names in the permission check before the Denied_Report setting is consulted. Each of these fields is used many times, and you only learn what a name means by reading the code around it.

Nothing is broken. The problem is that these fields are shared, probably declared once in a common base or partial part, and several other report classes read and assign them too. A local alias in one method wouldn't help. Renaming at the declaration and at every use is the only thing that makes them readable everywhere. I'll call them lstInfo, reportStatusEntries and firmNo. Those names match how the other reports already treat them. In one of them the same string field is compared against "" and "TermOVsIndex", and in another it is passed into the ContractEquitySummary and ContractDrevSummary constructors. So a single name has to work for all of those uses.

I'm keeping the rename strictly mechanical. There's an obvious pull to tidy while I'm in here, for example collapsing the repeated Where(it => it.Is_from_planning != "V") into a reuse of dr_notPlan, or swapping the five-way != chain for a set lookup. I'm doing neither. The planning branch and the else-branch of the helper method evaluate the same filters separately, and the comments about reading lstInfo[0] without a count check, and about the leftover send being skipped on an exact multiple of ten, describe the current behaviour. A pure rename lets a reviewer confirm equivalence just by reading. Fields I haven't clearly worked out, such as the boolean parameter c199696b, the status callback ce31033b and the date parameter cfdd32a9, stay as they are for now.

The main risk is name collisions. The methods are full of locals like dr, dr_notPlan, idPr and temp1 through temp6. If a new field name matched any existing local or parameter, it would silently shadow the field and change what gets bound. lstInfo, reportStatusEntries and firmNo don't collide with anything in this file, but I still need to check the base class and each sibling report. I also need to keep every reassignment of lstInfo in the batch-export reports pointing at the field and not at a new local. Those loops deserialize each data file into it and then read lstInfo[0].SettlementDate.

Besides the field declarations, each other report touching these fields needs the same rename. That includes the common-contract report, which also renames the subreport controls, and the batch PDF exporters, which rename generatedFileList and the OnDataSourceDemanded handler. Any designer-generated code that wires DataSourceDemanded has to follow the handler's new name, or the -= and += pairs will no longer refer to the same method.

For testing, the build is the first gate. After that I'd render a report in both SetData branches with a fixed dataset and check that the output is unchanged. I'd count the status batches the callback receives, including one run where the contract count is an exact multiple of ten. And I'd run the access check with one of the five listed names and with another user, under both values of Denied_Report.